The material-swapping loop names its list of transparent material slot indices `rendererList`, as if it held renderers. Readers misread what it holds. Give it a name that says it holds the indices of "_trans" materials, and keep behaviour unchanged, in line with the naming cleanup happening across the view code.

For each renderer under the object, the loop collects the indices of materials whose name contains "_trans" into a list called `rendererList`. It skips the renderer if that list is empty. Otherwise it builds a new material array that puts the "Glass" asset at those indices and keeps the rest. The list never holds renderers, only slot indices, so the name points the wrong way next to the `renderer` loop variable. I'm renaming it to `transIndices`, which says both what it holds and how it was chosen. This matches the other renames going on in the view code, such as `_blockItems` and `pcModelUrl`.

It's a local rename only. The condition, the `Count <= 0` early continue, the `Contains(i)` lookup and the material assignment stay as they are, so nothing outside this method is affected. There's nothing new to test beyond confirming the project compiles. Existing behaviour still holds: renderers without "_trans" materials are untouched, and marked slots get the Glass material.